When the player is hit twice in quick succession, the follow camera does not return to where it was before the first hit and ends up offset. It also lands in the wrong place when the camera sits under a parent with an offset. After any series of hits, the camera should settle back at its pre-shake spot.

Right now ApllyShakeEffect reads transform.localPosition into a local variable on every hit, kills running tweens, shakes, and then tweens back with DOMove. That causes two problems. First, a hit that arrives mid-shake records the already-displaced position as the "original". The killed tween's return never runs, so the camera comes back to a shaken spot. Second, DOMove works in world space but the stored value is local. Under a parent with an offset, the camera returns to the wrong place even after a single hit.

I'll keep the original position in a field, captured in world space with transform.position, and add a flag. The position is only recorded when no shake is in progress. The flag clears once the return move completes. I keep DOKill, so overlapping shakes still don't stack. The test should parent the camera under an object offset from the origin, hit twice with a short gap, and assert the world position ends near zero.